The routine that adds derived columns to DataGridView1 keeps two counters named j and k. It tallies the matching header columns in them: "交易金额" and "成交人数" for the customer-unit-price column "客单价", and "搜索人数" and "在线商品数" for the competition column "竞争度(蓝海值)". With names that short, a reader cannot tell which counter gates which derived column without tracing the whole loop. I want these counters renamed to say what they count, so the gating conditions read plainly. The columns added and the values computed must not change at all.

The method scans every column of DataGridView1 and checks each header with InStr. A header containing "交易金额" or "成交人数" increments j and records AmountCol or BuyerCol. A header containing "搜索人数" or "在线商品数" increments k and records SearchCol or GoodsCol. Afterwards, j >= 2 together with both AmountCol and BuyerCol being non-null adds the "客单价" column. k >= 2 with SearchCol and GoodsCol both set adds "竞争度(蓝海值)". The logic is fine. The problem is that j and k say nothing, and i and z1 are used in the same method, so the single letters blur together.

I'll rename j to amountBuyerColumns and k to searchGoodsColumns, everywhere each counter is declared, incremented and tested. I'm deliberately not restructuring anything else. The counters are partly redundant with the IsNothing checks, and the if/else-if chain could be replaced. But changing those could alter behaviour in edge cases. One case is a grid with two headers that both contain "交易金额": the count reaches 2, yet BuyerCol stays null, so the column correctly isn't added. Keeping the conditions exactly as they are keeps those cases identical. The non-short-circuiting & operators and the checked increments stay as they are too.

This sits alongside similar cleanup elsewhere in the project. A SaveFileDialog variable misleadingly named OpenFileDialog1 becomes saveFileDialog. Clipboard text variables move from object to string, which drops the Conversions.ToString wrappers. I keep this file's part purely to renames, so no other code needs to change for it. The counters are local, so nothing outside the method refers to them.

A test should load grids with various header combinations and check that the added columns and their values are unchanged. Cases worth checking: both amount and buyer headers present, only one of them present, a duplicated header, and the search/goods pair present independently of the amount/buyer pair.